In the batch report dialog, progress updates can land late, out of order, or off the GTK thread. After a run, the status can show a stale progress message instead of the final one. Each run, including one with no player ticked, should end with the dialog usable and the final status shown.

Presenter builds `_progress` as a `Progress<Tuple<double, string>>(ReportProgress)`. The doc comment assumes this posts to the thread that built the presenter. GTK# 2 installs no synchronization context, so each report is probably queued on the thread pool. There, reports can run in any order and after the work has finished, possibly overwriting the final status. The current test even pumps extra iterations to let queued reports drain. I'll have Presenter implement `IProgress` itself and set `_progress = this`, so `Report` calls `ReportProgress` at once and in the order made. The view then becomes responsible for handing updates to the GTK thread.

So `DisableControls` and `EnableControls` must go through `Gtk.Application.Invoke`, since the presenter may call them from a background task. I still need to check that the `PercentText` and status setters marshal the same way. The test should run the wizard twice, the second time with no player ticked. Each time it should wait until OK is sensitive and a status is shown, then assert the status is "Операция успешно завершена".